On Mono, the analysis columns in the scope's plot grid do not grow to fit their values. If ȳ is checked before a capture, its column stays at whatever width it had when the cells were empty, so the values that arrive with the capture end up clipped. Adding ymax after a capture can clip both the value and its unit column in the same way. On .NET these columns fit correctly. The grid should fit its analysis columns on Mono as well, so that readings stay legible.

Checking an analysis item in OnAnalysisMenuItemCheckedChanged adds a value column and a unit column to the bound table, then fills each row with the aggregator's result and transformed unit. The cursor update code writes fresh aggregates into the existing rows after a capture or a cursor move. On .NET the auto-size columns fit themselves whenever a bound value changes. Mono's DataGridView does this only when a column or row is added, or on layout. In both paths the values arrive after the column exists, so Mono never fits the column to them. My fix is to call _plotGrid.PerformLayout() after the rows are filled in the checked branch, and again at the end of the aggregate refresh. Forcing one layout pass is cheaper than resizing columns by hand for each column, and it leaves the autosize mode in charge on both runtimes. On .NET the extra pass should be harmless.

The test has to cover both paths. For the refresh path, it checks ȳ before the capture, runs a capture with a block source on a sine buffer variable until the graph stops, and then checks that the ȳ column is at least as wide as its first cell's preferred width. For the add path, it checks ymax after the capture and applies the same check to both ymax and Unitymax, since the unit column is filled afterwards too.